When a Lua Main function or a game behaviour's Update throws, the error should be logged and the frame loop should keep going. A broken script should not stop other scripts from running. Today there is no test that proves this for the hall's Main, for a game script's Update, or for a Main that fails after a reload. Unless that is checked, one faulty script could silently halt later ticks. The error text should appear in the engine log as a LuaException so authors can see what went wrong.

In the StartJobsTests case that has the game call the hall, the hall's Main does nothing and Piece.lua only defines Start. The test steps the engine once and checks that Started holds the behaviour. That covers startup wiring but not failure. It never shows what happens when Main or a per-frame Update raises a Lua error. If the runner lets that exception escape, or drops a coroutine or behaviour after one failure, nothing in the suite would catch it.

I want to prove the errors are isolated without adding a separate fixture. So I am changing the existing scenario. Main will call error('nomain'). Piece gets an Update that increments a global Ticks and then calls error('tick'). Stepping twice should then give Ticks equal to 2, which shows Update keeps being called after it has thrown. The logs that start with "Error: LuaException" should end in exactly nomain, tick, tick, in that order. I compare the last space-separated word, which keeps the check independent of stack-trace formatting. It relies on the message text being the final token. The existing checks stay: Started is the behaviour in the game environment and null in the hall's.

The reload path in LuaJobsTests needs the same guarantee. Main is rewritten to error('again'), the module is reloaded and stepped three times, and a LuaException log ending in "again" is expected. The runtime code that starts Main in a coroutine and drives Update probably needs catch-and-log handling, and I still need to check where that lives.